The ADTS frame parser returns zero, meaning "no plausible frame", when fewer than seven header bytes remain at the end of the buffer. A header split across network reads then looks like junk and may be skipped. A short tail should be reported as incomplete so that the caller waits for more bytes.

`Adts.Frame` documents three outcomes: a positive length for a complete frame, zero for no plausible frame, and negative for incomplete. Right now the `i + 7 > end` check sits in the same condition as the sync and sample-rate checks, so a buffer that ends partway through the seven-byte header returns zero. The caller probably treats zero as a reason to advance past the byte, and that throws away the start of a real frame that just hasn't fully arrived. I'm splitting the length check into its own early return of -1 and leaving the sync-with-layer-zero test and the `Rates.Length` bound on the sample-rate index as they are.

I considered first checking whatever sync bytes are present and only calling the tail incomplete if they match. That adds complexity for little gain, since returning -1 just means waiting for more data. A test should assert -1 for a three-byte window. The existing assertions should keep passing: -1 for `len - 1`, zero for junk before the sync, and a positive length at the real offset. The batching code that resets state alongside `_batch.Clear()` is also worth a look, to make sure every counter it keeps is cleared there.